The brand status and sign-in result values are named in ways that no longer match what the phone screen says for them. A brand with no places is tracked as "no phone", a missing account as "no session", and a wrong password as "bad credentials". The same drift exists in the intercom language offer kinds. Anyone reading the row code has to check the string table to learn what a value means. The value names should read the same as the outcome the user sees, and the words on screen must not change at all.

Right now StatusText shows the searching text while a search runs and the brand's status is not Found. Otherwise it switches on the status: NoPhone gives MbStatusNoPlaces, NoSession gives MbStatusNoAccount, NeedsSignin gives MbStatusNeedsSignin, and so on. The sign-in form treats any non-cancellation exception from submit as BrandSignIn.LoginError. It shows AppBadCredentials for BadCredentials, MbStatusNoAccount for NoSession, and MbStatusError for every other result. Several value names differ from the message they lead to. That gap is the whole problem. The logic itself is fine.

I'll rename the members so each matches its message: Found becomes Connected, NoPhone becomes NoPlaces, NoSession becomes NoAccount, and NeedsSignin becomes NeedsSignIn. On BrandSignIn, LoginError becomes Error, BadCredentials becomes WrongPassword, and NoSession becomes NoAccount. For LangOfferKind, Surprise becomes Same and Invite becomes Switch, which lines up with the CtrOfferSame and CtrOfferSwitch strings. I could add a comment beside each case or keep old names as aliases. But comments drift again, and aliases leave two names for one meaning. A plain rename lets the compiler find every use. The enum declarations, whatever code produces these values, and any tests probably all need updating, so that still needs a look across the project.

Behaviour has to stay exactly the same. The searching check must still exempt only the connected status. The caught exception must still map to the generic error and still let OperationCanceledException through. The intercom sale flag and the Switch-only caption with a non-empty From must keep their current meaning. Tests should cover three things. First, the text for each status, both while searching and while not. Second, the error text for each sign-in result, including the exception path. Third, the offer and chip text for both offer kinds.